Calling the server's Send from inside a request handler should be reliable: the handler already runs on the server loop, so the posted work should run right away and be able to respond to the request. Today nothing checks this, and if it breaks, a handler that defers its reply through Send might never answer.

The existing server test registers a catch-all route through RouteAll and confirms that handlers run on the loop thread. It also checks that a Send made from the test thread runs on the loop. What it never covers is the re-entrant case: a handler, already on the loop, calling Send. The promised behaviour is that a Send from the loop runs at once. If it were queued behind the current handler instead, or waited for the loop it is running on, the request could hang. I still need to look at how Send detects the calling thread before relying on this.

I am pinning the behaviour with a test rather than a note in the docs. I add an exact route "/send" whose handler calls s.Send with a callback that does s.Respond(t, HttpStatusCode.Ok, "sent"). I register it before RouteAll so that the exact path probably wins over the catch-all. After the existing "/any/path" fetch, the test fetches "/send" and expects the pair (200, "sent"). A hang or a wrong body would fail it.